Two trigger aliases in the command-trigger enumeration point at the wrong trigger group. A container data change currently dispatches the commands bound to property changes. Creating a link on an empty interface dispatches the drag-and-drop commands. Container data changes should reach the facet-drop commands, and empty-interface link creation should reach the right-click commands, so the right commands are offered and run.

The enumeration groups scenario names as aliases of a few base triggers. ContainerDataChanged is set equal to PropertyChanged, and LinkCreationOnEmptyInterface equal to DragDrop. Because an alias has the same value as its base, a bound command cannot tell the two apart. Raising ContainerDataChanged therefore matches every PropertyChanged binding and no FacetDrop binding, such as MoveFacet on Container. I will point ContainerDataChanged at FacetDrop and LinkCreationOnEmptyInterface at RightClick. I could give each alias its own bit instead, but then every existing binding would have to opt in explicitly. Re-aliasing keeps the bindings that already exist working.

The side effect is that PropertyChanged bindings stop firing on container data changes, and DragDrop bindings stop firing on empty-interface link creation. Those bindings still need an audit, as do any switch statements or equality checks on these values. The binding attributes on some commands are being widened at the same time, and those have to stay consistent with these aliases. A test should check that ContainerDataChanged equals FacetDrop and no longer equals PropertyChanged, that LinkCreationOnEmptyInterface equals RightClick, and that dispatch resolves the expected commands for each.